Today a downloaded and verified update of 简灯 is only installed when the user explicitly exits from the tray menu. Someone who leaves the launcher running for days never gets the update, even though it is already downloaded and checked. The prepared update should also install itself, with the same silent installer switches, once the user has been idle for a while, and then restart. This should be covered by a test next to the existing exit-triggered one, and both paths should stay covered.

The existing test, UpdateIsDownloadedCheckedAndInstalledOnExit, offers version 99.0.0 with the installer's SHA-256 and creates a fake unins000.exe setup marker so the run counts as installed by the setup program. It waits until the page has requested the update, checks updateReceived against the installer size and the updateMessage text, and then clicks exitItem. After that it expects the session to end and the staged installer to run with "/VERYSILENT /SUPPRESSMSGBOXES /NORESTART". The new behaviour is that installation starts once input is idle, without any exit click. I want to test that on the same setup and make the same assertions.

So I am pulling the body into a helper, DownloadThenInstall. It takes an action that triggers the install and returns the switches read from the staged ".ran" file. The exit test passes the menu click. The idle test passes a no-op and relies on the launcher noticing idle input by itself. Each test still asserts the switches, and the setup-mark cleanup in the finally block stays shared. I prefer this to copying the test, because the offer, hash, marker and wait logic would otherwise drift between two copies.

Idle detection needs time to trigger, so Ended gets an explicit 60000 ms wait instead of its default. That also applies to the exit path, which is harmless. One thing I still need to check is that the idle threshold the launcher uses fits inside that window in a test environment where nobody touches the input. Otherwise the idle test would fail for reasons of timing alone. A further case to consider is an idle install firing in the exit test before the click happens. Either way the same installer runs with the same switches, so the assertion still holds.